In the Logo class, the two loops that strip used letters out of letterRiddle and letterSuggestion name their loop variable "slabel", which is unclear and doesn't say that it holds a letter. Rename it so the code reads plainly, with behaviour left exactly as it is.

Two foreach loops in Logo follow the same pattern. One walks letterUser and, for each entry, removes the first matching element from letterRiddle. The other walks letterRiddle and removes the first match from letterSuggestion. Each removal uses RemoveAt(i) and then break, so only one occurrence goes per letter. The loop variable in both is called "slabel". It is unclear what that name means, but the values are plainly single letters taken from letter lists, so "letter" says what they are. Calling it "letter" in both loops also keeps them matching.

This is only a rename, scoped to the loop bodies. The Equals comparisons, RemoveAt, and break stay as they are, so nothing outside these blocks has to change. I still need to check that no other variable named "letter" is in scope in the surrounding method, because C# rejects a loop variable that shadows an outer local. Any existing test of the letter-removal behaviour should keep passing without changes.